In the history-orders window, the logistics dropdown on the order detail gets its selected value set to the order's logistics id. Its list of carriers is never fetched, so the selection points at an option that may not exist and shows no readable carrier name. The dropdown should fill itself lazily from the sales logistics list, the same way other delay-filled selects do, and then select the order's carrier. This lets users see which shipper an archived order used.

Today the history-orders test only expects the host dump to print `select#trade_logistics = 3`. The select gets a value, but nothing says where its options come from, and no `setting.Logistics.salesList` call is scripted. The likely cause is that the history trade view declares the logistics select as a plain select rather than a delay-filled one. Because of that, the option list stays empty and id 3 matches no option. The fix I want is to mark the select with `delay_fill=setting.Logistics.salesList`, so the host loads the carriers when the value is set. The other option would be to fill the list by hand in the window's init code. Delay fill is the existing mechanism the dump already knows how to report, and it avoids fetching the list when no order is shown.

For the test, I script `setting.Logistics.salesList` to return one carrier, id 3 named 顺丰. I then expect the dump line to carry both the `delay_fill` attribute and the `[loaded]` marker, still with value 3. That pins down three things: the select is wired to the right endpoint, the load actually ran, and the order's logistics id was still applied afterwards. The other assertions in this test stay as they are: the fuzzy buyer nick, the plain-text reveal call and the note count.

Adding a load call can change the order of CALL and OPEN lines in the output. So any test that asserts two adjacent output lines probably needs relaxing. The trade-check test is one such case: its check call and the error-list window should be asserted separately, not as one joined string.